When the summary table is exported with a separator other than the default, any dataset or setup text (name, group, location, setup name, position, unit) that contains that separator is written unquoted. The row then splits into extra columns and everything after it shifts. Text fields should be quoted whenever they contain the chosen separator, so the file opens with the right columns whatever separator is picked.

Each summary row is built by joining fields with `sep`. The six text fields from `Dataset` and `Setup` go through `Csv`, which probably decides on quoting by its own fixed rules and never sees `sep`. So with a semicolon or tab separator, a location such as "Hall A; bay 2" comes out bare and breaks the row. The numeric fields are formatted with `Inv`, so they should not hold a comma or semicolon. They still need a look for any separator that could appear in a number.

I'll add a small helper that takes the separator. If the value is non-null and contains `sep`, it wraps the value in quotes and doubles any embedded quotes. Otherwise it hands off to `Csv`, so the current behaviour, including null handling, stays as it is. I'm not changing `Csv`'s signature because it may have other callers that have no separator to pass. Tests should check that a name containing the active separator comes out as a single quoted field, that quotes inside such a value are doubled, and that values without the separator come out exactly as before.